The quest UI misbehaves when a saved quest's task states don't line up with the current quest data, for example after tasks are reordered. Task rows can pair the wrong state with the wrong task. Newly added quests also appear in the list even when they don't belong to the tab being viewed. Each task should show with its own matching state, and the list should show only quests for the current tab.

When a quest is added, QuestUI puts its QuestListItem into questList without checking tabState.CurrentTab. A finished quest can therefore show up on the "active" tab, and an unfinished one on the "completed" tab. I'll add the item to the list only when the current tab is "active" and the quest isn't completed, or when it's "completed" and the quest is. The item still goes into questListItems either way, so switching tabs can presumably still find it, though I need to check how the tab switch rebuilds the list.

When showing task states, the code pairs taskStates[i] with questData.tasks[i] by index and stops once i passes the number of tasks. That breaks as soon as the task order in the data differs from the saved state order. I'll look up each task's data by taskId and skip any state whose task no longer exists, instead of stopping once the states outnumber the tasks. QuestManager has to move to id matching too, when it creates states and when it checks completion. Tests should reverse a quest's tasks, restart the host, and check that the right task still completes.